The command-definition modules refer to input control types and the shared syntax-position counter in inconsistent ways. Some use a short `ICT` name, others `enuInputControlType` with members like `CommandTextbox`. The counter is called `globalSyntaxPositioN_`, whose odd casing and vague wording hide its role. This makes the modules hard to read and maintain side by side. The 8dot3name Scan builder should use the same single control-type naming and descriptive counter name as its siblings, with no change to the command line it produces.

The Scan builder seeds tiSYNTAXITEM from globalSyntaxPositioN_. It then defines four items: "Scan subdirectories" (/s) and "Verbose mode" (/v) as ICT.Checkbox, and "Log file" (/l, FileSave) and the required folder path as ICT.Textbox. The Strip and Set modules use the same ICT names as Scan, while Chkdsk expresses the same concepts with other names, including `enuInputControlType`. It is unclear why there are two type names for one idea, and mixing them is the real maintenance problem. The counter name also says nothing about its role, which the nearby comment has to explain.

My plan is to move every module to one enum, InputControlTypeEnum, with CheckBox, TextBox and ComboBox, and to rename the counter to globalNextSyntaxPosition_ everywhere in one pass. I am not adding aliases for the old names. Keeping both would bring back the ambiguity, and the compiler will flag any reference I miss. In Scan this is a direct rename: the checkbox and textbox items map one-to-one. The switches, browse types, AutoQuote, IsRequired and group colours stay the same.

Elsewhere, Chkdsk's CommandTextboxWithLabel folds into plain TextBox. Whether the label or concatenation behaviour depends on that distinction still needs a look, and I should check that TextboxOnlySwitch and ConcatenateTextValueToPrevText carry it. The Scan comment about the counter values should be reread so it still fits the new name. A test should build the Scan command and check several things: the items keep the same syntax positions relative to the counter, the switches are emitted in the same order, and the path still comes last and is required.